The light ray's flare brightness is wrong when the camera tilts. Looking up is treated like looking steeply down, because the pitch wraps to values near 360. In one tilt range the brightness is never updated, so a stale value lingers. The flare should fade correctly for both upward and downward tilt.

When xAngle is below xAlphaLerpEndAngle, the code reads cameraTransform.eulerAngles.x straight into yAngle. That value runs from 0 to 360, so a small upward tilt shows up as something near 360. That easily passes the yAlphaLerpStarAngle check and gets the vertical fade meant for looking down. I will run the value through MathHelper.getFixedAngle so it falls in -180..180. Upward tilt then becomes negative, and the existing comparisons read as the comment says: positive means looking down. I will also update that comment.

The if / else-if chain also has no final branch. When yAngle is not above yAlphaLerpEndAngle, flare.brightness is left as it was, so the flare can stay stuck at 0 or at a partly faded value. I will add an else that sets it to alpha, the horizontal-only fade. A test should check small upward tilts (pitch near 360), tilts around 0, and a return from a downward tilt, and confirm the brightness goes back to alpha.